When the player hits a car, an explosion death is triggered every time a collision with a car is reported. That includes when the player is already dying or dead, so the death sequence can fire again. A car hit should kill a living player only once.

In the collision handler, any collider tagged "Car" leads straight to DoDeath(DEATH_TYPE.EXPLOSION), with no check of the player's state. Once the first hit starts the death, the physics engine can keep reporting collisions: the player is still touching the car, or another car hits the body. Each report calls DoDeath again. I haven't confirmed what DoDeath does on a second call, but it probably restarts the explosion, sounds and other death handling.

The fix is to check `mode` before calling DoDeath and skip the call when it is PlayerMode.DEAD or PlayerMode.DYING. Checking both states covers the window while the dying sequence is still running as well as the time after it ends. I'm putting the check at this call site only and leaving DoDeath alone, because other death paths may rely on its current behaviour. The cone and log branches stay as they are. A test should hit a living player with a car twice and assert that DoDeath runs once.